The generated ids have started to come out wrong. They count time since 1 January 2014 and multiply it by 10000 to leave room for a per-call counter, but the result no longer fits in a long, so ids overflow and can repeat or go negative. Ids need to stay positive and unique again.

Separately, if a run is stopped while an earlier start is still waiting, the next start's observers are never notified. A new start should always reach its listeners.

nextID takes the ticks between now and 1 January 2014, multiplies them by 10000 and adds a counter that wraps at 10000. Ticks are 100-nanosecond units, so that product outgrows a long's range after roughly three years and wraps silently, giving negative or colliding ids. I would rather keep the id format, time times 10000 plus the counter, than change the multiplier or hand out a random or GUID-based id. So I change the time unit. I divide the tick difference by TimeSpan.TicksPerMillisecond before multiplying, which leaves headroom for a very long time. The cost is coarser resolution: ids stay unique only while fewer than 10000 are made in the same millisecond, not the same tick. The XML summary and the worked example in the comment have to say milliseconds, and I add a short note on why ticks are not used. The lock around the counter stays as it is. A test should check that ids for the current date are positive and strictly increasing across many quick calls, including when the counter wraps.

In the start path I build a fresh buffer and analyzer and hand the analyzer to observerController, but its stop flag keeps whatever value an earlier stop left behind. A stop during a prior start's wait probably leaves it true, and this run's listeners then stay silent. I reset stop to false right after wiring the analyzer. A test should stop during one start, start again, and assert that the observers are notified.